Exporting the selected scenes to a new project produces a copy whose scenes have lost their chapters. When that file is appended to another project, the selected scenes do not come back inside their chapter. The export should keep each chapter that holds a selected scene, with only the selected scenes in it. Unselected scenes should be gone entirely, not left in a Trash.

Right now the export saves a copy, and the first thing it does is remove every chapter with RemoveChapterOnlyByID, walking from ChapterCount down to 1. Only after that does it loop over the scenes and call DeleteSceneByID on any whose ID is not in sceneIDs. So no chapter survives, and the remaining scenes have nothing to belong to. There is a second problem. A single DeleteSceneByID only moves a scene to the Trash, so the unselected scenes probably stay in the file. Appending the copy therefore cannot rebuild the chapter, which is what the J28 test needs: a new "Chapter One" holding only "Arrival".

I'll change the order. Scenes go first. For each unselected scene I delete once, then check Scenes.IDUsed and delete a second time if the scene is still there, which clears it out of the Trash. After that I remove chapters, but only those whose SceneCount is 0. A single rule then handles two cases: chapters whose scenes were all unselected, and the Trash itself once it is empty. I won't special-case the Trash. Both loops stay in reverse, because removing by index shifts the entries that follow. The J28 test selects one scene, exports it, appends the result, and checks the chapter titles, the appended chapter's scene list, and the characters.